When a user imports a folder and chooses "Add to existing import", the folder's sounds should join the import they picked from the list in the import view, not the first import or a new one. Nothing currently proves this through the real view, from opening it via the Database › Import Files menu to picking a later entry in the import list and importing. A regression could file sounds under the wrong import without anyone noticing. The focus helper for the import name also still refers to a second name field, and focus should simply end on the one name field.

The existing import test in this class shows the view, imports a folder, waits until `main.IsImporting` is false and the tree lists the new import by title, then checks the stored filename. It only covers creating a new import. The "Add to existing import" path is different: the user switches a radio button, then picks a target from the `cmbImportItems` combo box. That choice has to reach the view model and then the database, and nothing checks that.

I'll write a headless test that drives the real `ImportView` the way a user does. I'll seed a `TreeCatalogue` with two imports, "Doors" and "Rain", and keep Rain's id. I'll call `ReadImports` and wait until the tree holds both, because the combo box lists the tree's imports by title. The target has to be Rain, the second entry. If the test picked the first entry, it could pass even when the selection is ignored and the first import is used by default. I'll write one wav into a new "More rain" subfolder and set its write time a minute back. That probably keeps the importer from treating it as a file still being written.

I'll click the controls instead of setting properties, so the bindings are exercised too. I'll run the `Database_Import_Files` menu command, flush the dispatcher with `RunJobs`, and click the radio whose content is "Add to existing import". Then I'll open the combo box, wait for `IsDropDownOpen`, find the `ComboBoxItem` whose text block reads "Rain", and click it. The dropdown items may appear only after the popup opens, so I'll search the shown window's visual descendants inside an `Until` loop rather than looking once. For the folder, I'll queue the path on `PickingMainWindow` and click the button bound to `SelectFolderCommand`. I'll wait until `ImportPath` equals the folder and `btnSelect` is set before clicking the button bound to `ImportCommand`. The test starts from `ShowMainView` when `InfoStripViewModel.Instance` is null, since it may run before any other test has built the main view.

The check goes to the database, not the tree. I'll wait, up to 60 as the existing test does, for importing to finish and for an `imports_sound` row joined to the sound 'Rain heavy.wav'. Then I'll assert that the row's `idImport` equals Rain's id. That pins down exactly the thing that matters: the chosen import, not just "some import". The window is closed in a `finally` so a failure doesn't leave it open for later tests.

In the `ImportView` code-behind, `FocusImportName` still selects and focuses `txtImportName2` after `txtImportName`, so focus ends on the second field. I'll reduce it to selecting and focusing `txtImportName` only, and fix its comment to name the name field. Whether the markup still declares `txtImportName2` needs a look so nothing else refers to it. The new test doesn't touch the name field, so this is a tidy-up alongside it rather than something the test covers.